Two gift effects misbehave. When a Tam Bakım (full treatment) gift waits in the mask queue behind other gifts, the steam it starts uses whatever duration factor the latest gift left behind, not its own. Also, an object knocked back and shrinking away snaps to full unit size first if it was scaled differently. Each gift should keep its own timing, and the shrink should start smoothly from the object's real size.

In the gift switch, the TamBakim case queues a lambda on maskeSira that calls AltinMaske with the full-treatment flag, ignoring the count. The comment I'm adding records that its steam starts only when the mask runs. That steam probably reads the shared field sureK, which each gift sets when it arrives. If other gifts come in while this mask waits in the queue, sureK has already changed by the time it runs. I considered passing the factor into AltinMaske as a new parameter, but that touches every caller. Instead I'll copy sureK into a local when the gift is queued and write it back inside the lambda just before AltinMaske runs. That keeps the change to one case. I still need to check whether other queued gifts read sureK late in the same way.

In the knock-back coroutine, the shrink loop sets localScale to Vector3.one times (1 − t²). Any object not at unit scale jumps on the first frame. I'll save the scale next to p0 at the start and scale that value instead. A test should check that the first shrink frame starts close to the original scale, and that a delayed Tam Bakım still uses its own steam duration.